The game timer label shows wrong values near minute boundaries. Minutes and seconds are rounded separately, so 119.97 s reads as minutes "2" with seconds "60.0", and minutes tick up at the half-minute mark. The display should truncate, so 119.97 s shows "1" and "59.9".

Right now `myLabelTime` is split into two floats. `displaySeconds` is `myLabelTime % 60` and `displayMinutes` is `(myLabelTime / 60) % 60`. Both go through `ToString` with "n1" and "n0", and those formats round. So 90 s has a minute value of 1.5, which probably displays as "2". Also, 119.97 s gives seconds that round up to "60.0" while the minutes read "2", so the clock looks like it jumps ahead. The fix is to truncate before formatting rather than change the format strings. The format specifiers always round, so I floor the minute value and floor the seconds to one decimal with `Mathf.Floor(myLabelTime * 10) / 10` before taking `% 60`.

I also need to fix the comment above this code, because it describes the old rounding. One risk is float error in the `* 10` step. A value sitting exactly on a tenth could floor down to the tenth below, which is a one-tenth undercount at worst. Negative times would floor away from zero. I still need to check whether `TimeToDisplay` can ever be negative. The minutes still wrap with `% 60` past an hour. A test should pin down that 119.97 s gives "1" and "59.9", 125.4 s gives "2" and "5.4", and 90 s gives "1" and "30.0".